Many screens that derive from ScreenBaseComponent each carry their own private copies of the same two helpers. One joins lines into the details text, and one formats a localisation term with untranslated parameters. The copies are identical and tend to drift apart. The screens should share a single implementation so that changes to how details text is shown or formatted happen in one place.

CoachDetailsScreen, like CoachSalaryNegotiationScreen, SkillsListScreen, FighterDetailsScreen and others, defines a private ShowLines. It joins its arguments with "\n" and passes the result to LocUtils.SetTranslatedStringOnUI on m_Details. It also defines a static Format that converts each value with ToString and calls GetTermTranslationWithUntranslatedParameters. Each of these screens duplicates this code. Some screens, such as TravelScreen and ScoutingResultsScreen, copy only ShowLines.

I'll move both helpers into ScreenBaseComponent as protected static methods. ShowLines can't be static while it reads the subclass field m_Details, so it will take the TextMeshProUGUI target as its first parameter. That also lets one screen write to any text field. Each call site then passes m_Details explicitly, and its private copies go away. Format keeps its signature, so its call sites don't change.

The base class refers to LocUtils by its full name, I2.Loc.LocUtils, matching the existing code there. It also needs List to be available. I need to check the other subclasses not covered here for leftover private ShowLines or Format methods. A copy with the same signature would hide the base Format, and an old one-argument ShowLines would compile but could go unnoticed. A test should confirm that the details text for a coach is still the name, a newline, then the formatted salary.